Paged entity queries can return their rows in an arbitrary order. The outer query wraps a ROW_NUMBER-style derived table and filters on RowNum, but nothing guarantees the rows come back in RowNum order. Each page should come back in the requested sort order every time.

Right now the paged branch wraps the inner select in a derived table aliased with DataDefinitionsBase.Table. The outer query keeps only rows whose RowNum falls between StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum carries the intended ordering, but the outer SELECT has no ORDER BY. SQL gives no guarantee of result order without one, so the engine can return the page's rows in any order, for example after a parallel plan or a different index choice. The filter picks the right rows but not their sequence.

The smallest fix is to append ORDER BY RowNum to the outer query, right after the BETWEEN clause. RowNum is filtered on but not returned, and ordering by a column that is not selected is allowed here. I would rather not repeat the caller's original sort columns in the outer query. Those are probably table-qualified inside the inner select, and RowNum already encodes that sort.

A test should check that the generated statement ends with the BETWEEN range followed by ORDER BY RowNum. The bounds should be computed the same way as before.